In the hierarchical records source, editing records below the top level does not notify the source. The source only hears about adds and removes in its own top-level list, so views can go stale. Top-level records also report level 1 here, but level 0 in other sources. Any change anywhere in the tree should reach the source, and top-level records should be level 0 everywhere.

Right now HierarchicalRecordsSource listens to root.Change and separately to CollectionChanged on root.Children, which it forwards with DoChange. When a record deep in the tree changes, it raises Change only on itself, and nothing listens to that. Adding or removing items in a nested HierarchicalRecords raises CollectionChanged on that collection, which also has no listener. The level has a separate problem. A collection with an owner reports owner.Level + 1, and root.Children is owned by the root record, so top-level records in this source sit one level deeper than in a collection with no owner.

I don't want to subscribe the source to every nested collection and record, because that breaks as items move around. I'd rather bubble the change up the tree. The collection's OnCollectionChanged calls owner?.DoChange(). A record's DoChange raises its own event and then calls parent?.DoChange(). For records to override DoChange, the base method has to become protected internal virtual. Every change then reaches the root, and Root_Change already forwards it to the source. The separate top-level subscription goes away, so top-level changes are not reported twice. Collections with no owner stay silent, which the null check covers. For the level, a collection owned by a HierarchicalRootRecord reports 0. The test should add a grandchild and expect exactly one change from the source. It should also check that top-level records are level 0 and their children level 1.